The shim wrappers for ChartToolTip, and the matching ones for Chart, BlueSkyTheme and ScrollTool, wrap every delegate in an explicit `(Delegate)` cast before passing it to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`. These casts add nothing. They make already long registration lines harder to read, and they probably draw redundant-cast warnings from analyzers. The calls should pass the delegate directly while registering the same detours as today, both per-instance and all-instances. That keeps the shim layer easier to read and review, and build output freer of noise.

Every shim property setter here does the same thing. It takes the delegate a test assigns and registers it with `ShimRuntime`, passing the declaring type, an instance or null, the method name and the signature types. The per-instance setters on the ChartToolTip shim, such as `InitialDelayGet`, `InitialDelaySet` and `Show`, first run `value` through `FakesExtensions.Uncurrify` so the delegate takes the tooltip as its first argument, then pass `Instance`. The all-instances setters pass `value` as it is, with null as the instance. In both forms the delegate is wrapped in `((Delegate)(...))` before it reaches `SetShimPublicInstance` or `SetShimNonPublicInstance`. That also holds for `get_ChartControl`, which goes through the non-public entry point.

The cast is there only to get a `System.Delegate`. Every concrete delegate type already converts implicitly to `Delegate` through a reference conversion. So if the first parameter of these `ShimRuntime` methods is typed `Delegate`, the cast is pure noise. The extra parentheses nest three deep and bury the arguments that matter: the method name and the signature types. The same pattern sits in the Chart shim (`get_ChartRectHeight`, `CheckTitle`), the BlueSkyTheme shim (the `.ctor` registration with `action`, `SetDefaultValues`, `ToString`, `Apply`) and the ScrollTool shim, where `value.Uncurrify<...>()` is called as an extension method. I want all of them cleaned up consistently, not just this file.

I'll drop the cast and pass the expression directly. That means `value`, `action`, or the `Uncurrify` result. Everything else in each call stays the same: the type, `Instance` or `base.Instance` or null, the name string, the return type and the parameter types. I'm not adding a local variable or a helper that hides the `ShimRuntime` call. Each setter stays a single readable statement, and the comments explaining uncurrying and the null instance still describe the code accurately.

The one real risk is overload resolution. If `SetShimPublicInstance` or `SetShimNonPublicInstance` had another overload whose first parameter a specific delegate type could bind to more closely, removing the cast could silently change which method is called. I still need to check the `ShimRuntime` signatures to confirm that the first parameter is `Delegate` and that no competing overload exists. I also need to check the ChartToolTip calls in particular. They pass the signature types as trailing arguments, for example `typeof(void), typeof(int)`, where the other files pass an explicit `Type[]`, so they probably bind to a `params Type[]` parameter, and I should confirm that still resolves. Another check is that `Uncurrify` returns a delegate type and not `object`; without the cast, an `object` return would fail to compile rather than misbehave. The null-instance setters need the declared type of `value` to be a delegate, which the property types should guarantee.

Beyond these files, there are probably more shim classes with the same `(Delegate)` pattern that should be treated the same way, so a project-wide search for the cast next to `SetShimPublicInstance` and `SetShimNonPublicInstance` is worthwhile. I'm leaving the Chinese summary comments and the `ShimMethod` attributes alone.

For tests, a successful build is the first gate, since a bad conversion or overload change would show up there. Beyond that, a test should confirm that behaviour is unchanged. Assigning `InitialDelayGet` on one bound tooltip should change what that tooltip returns while a second tooltip keeps its real value. Assigning the all-instances `InitialDelayGet` should affect every tooltip. Shimming a non-public member such as `ChartControl` should still take effect. The same per-instance versus all-instances checks are worth repeating for a Chart getter and the BlueSkyTheme `Apply`.